When an edit box gets its bound variable before its calling element, it opens with an empty text. This happens for a text field whose caption is a plain "%s". The cause is that the check behind BindElement treats any '%' in the caption as a date/time format. So the variable's value is run through the date/time path and lost. Only "%t" should count as a date/time format, and "%%" should stand for a literal percent. The edit box should show the variable's text whichever way round the element and the variable are bound. The test suite should cover both orders.

Hk, the text check in the visuelembase part, returns true as soon as it meets any '%' before the terminator. EditBoxInput relies on it, and so do VisualElement, ImageElement, ButtonElement, LineElement and GroupElement. With that check, a "%s" caption counts as a date/time format. In the existing test, the mouse-click delegate calls SetCallingElement first and SetVariables second. Its comment says the reverse order makes BindElement format "%s" as a date/time format and empty the text. The test only passes because it avoids that order. That hides the fault instead of pinning it.

The cause is that Hk is too broad. I am narrowing it to true only when '%' is followed by 't'. A "%%" skips the second percent, so "%%t" is not read as a date/time format, which matches how DateTimeFormatElement.ParseFormat reads it. I also need a bounds guard, so that a trailing '%' at the end of the array does not index past its length. One alternative is to special-case the bind order inside EditBoxInput. I am not doing that. Hk is shared, so the wrong answer it gives also marks captions like "%s" as non-static for the other elements, and their real text changes come from the variable anyway. Fixing the predicate corrects every caller at once.

Side effects need checking. Elements whose captions hold "%s" or "%d" but no text variable will now be treated as static. That is probably right, since no clock drives them, but the checksum text-check marking in VisualElement still needs a look to confirm nothing depended on the old breadth. The doc comment on Hk should be rewritten to say "%t" and to describe BindElement reading the token ("%s", "%S", "%o", "%x", ...) otherwise.

For the test, I am turning the existing fact into a shared helper that takes a flag for the bind order. The delegate gets a VariableFirst field that decides whether SetVariables runs before or after SetCallingElement. The original test keeps its name and passes false. A new fact passes true and asserts the same thing: the edit box opens with the variable's text, 7, and a typed value reaches PLC_PRG.nValue. The stale comment about the forbidden order goes away.